EC8xx 16-bit and PicoLite loggers don't get a report-size opcode from the shared selector. Only ML1, EC8xx and the NA1888xx family are covered there. These newer protocol types need to resolve to the same report-size opcode as classic EC8xx so report reading works on those devices too.

Right now the switch on ProtocolTypeEnum maps ML1 to OpCodes.ML1.OpCodes.ReportSize. EC8xx and the NA188800/NA188801/NA188802 protocols share one fall-through group. EC8xx_16Bit and PicoLite are not in that group, so a device on either protocol presumably drops to whatever the default branch returns. That leaves it without a usable report-size opcode. The PicoLite2 and EC8xx opcode classes are being moved into the MicroLabAPI namespace alongside this, and that work probably brings both protocols onto the EC8xx opcode set. Adding the two enum cases to the existing fall-through group is the smallest fix and keeps one mapping instead of duplicating the return.

In the same file I'm dropping usings that nothing uses: DataNetBase.Exceptions, DataNetBase.Interface and DataNetBase.Settings.SettingsFile. Other files now alias or statically import SettingsFile, since it is a type and not a namespace. I still need to check the other per-protocol switches for the same gap. A test should check that EC8xx_16Bit and PicoLite return exactly the same opcode as EC8xx.